When a data text asset (quiz, reward, item, shop or tip data) loads empty or null, the DataManager logs a message but then keeps going into parsing with nothing to parse. Each empty-data guard should really stop that loading coroutine right there, so an empty file ends the load cleanly instead of running the parse logic on a missing or empty string.

Each of the five loader coroutines checks whether szContext is null or has zero length and logs "loaded ... text empty". The guard then does "yield return true". In an iterator that only hands a value to the caller and suspends. When the coroutine resumes, execution falls through to szContext.Split('\n') and the rest of the parsing. If szContext is null, that call probably throws. If it is an empty string, the parse loop runs on a single empty line, and what that does depends on the row handling that comes next. The author clearly meant an early exit, but the bool yield does not do that.

The fix is "yield break" in each guard. It ends the iterator at that point, the way a return ends a normal method, and keeps the log message. I am not adding a flag or an else block around the parsing, because that would only hide the intent. Any caller that waits on these coroutines still sees them finish, just sooner. Whether callers need to be told the load failed still needs a look. A test should feed an empty string and a null for each data type and confirm the coroutine ends without an exception and without adding entries.